The builder accessors in the Dtsx AST code are full of explicit casts that add nothing. Examples are casting a node's Factory to the builder-factory interface it already satisfies, casting values to the type they already have, and wrapping lambdas in delegate casts. This noise makes the code harder to read and review. I want these casts gone, with behaviour left exactly as it is.

In this file, GetComponentsBuilder and GetPathsBuilder each call the generic overload with explicit type arguments. They still cast DtsxPipelineComponents.Factory and DtsxPipelinePaths.Factory to IBuilderFactory<TNode, TBuilder>. Since the type arguments are given explicitly, the factory only has to convert to the parameter type. I expect the Factory members already implement that interface, so the cast is an identity or implicit conversion and can be dropped. Compiling without the cast would confirm it. If a Factory turned out to need an explicit conversion, the build would fail and I would keep the cast for that one. The SetComponentsBuilder and SetPathsBuilder methods and the slot accessors next to them stay as they are.

The same cleanup applies elsewhere in the AST code. One case is the (DtsxLiteral) casts around Let results and around the arguments to VariableValue. Another is the (string) cast on the ArgumentNullException parameter name. There are also "as XAttribute" on the result of Attribute(), and the MemberAccessor delegate casts on the CreateMemberProxy lambdas. Those lambdas should still infer the ref-returning delegate type from the parameter, and the compiler will tell me if they don't. Semantics must not shift. Any "?? default" and throw-on-missing paths must keep behaving the same, including empty versus absent attributes. Existing round-trip tests for reading DTSX and rebuilding nodes through the builders should pass unchanged. A test that gets and builds the components and paths builders would pin down that the factory still resolves.